The method that writes the sample financial transactions (two headers, each with three lines) wraps nearly every constant in a pointless conversion. Integers go through Convert.ToInt32 or a cast of Convert.ToInt16, some parsed from strings like "1" or "100", and string literals go through Convert.ToString. This is noisy and makes a reader wonder whether a type change is intended. Please simplify these fields to plain literals so the fixture is easy to read and extend. The XML it produces must stay exactly the same, since the linking between lines and headers depends on it.

This block builds two FinancialTransaction headers through pXmlWriter, with HeaderId 1 and 2, and three FinancialTransactionLine entries under each. It writes ids, voucher numbers, account codes, currencies, texts and the DebiCredi flag. Almost every constant passes through a conversion first. HeaderId and LineId use Convert.ToInt32 on an int literal. VoucherNbr and CreatedBy cast Convert.ToInt16 to int, and CreatedBy parses the string "100". DebiCredi uses Convert.ToInt32 on "1" or "2". Every string field is wrapped in Convert.ToString of a string literal.

None of these conversions change a value or a type. Convert.ToInt32 of an int returns the same int. The Int16 detours are cast straight back to int. Convert.ToString of a string returns the same string. The string-parsing forms only add a runtime parse of a constant that could fail in theory but never does here. Each call already ends up in the int or string overload of WriteValue, and a bare literal binds to that same overload. So I can write the literal directly: 1, 2, 3 and 100 as int, and "CHF", "1000", "1010", "2000" and the German texts as string. The overload chosen, and the text the writer emits, stays the same.

I could go further. The repeated start/value/end triple, and the near-identical second header, invite a helper method or a loop over a small table of line data. That would be the larger cleanup. It would also restructure the fixture and make it harder to check against the comments about HeaderId linkage and the second entry being a copy for filtering and paging. For now I keep the shape and the ordering exactly as they are and change only how each value is written. A structural refactor can come later, on top of a fixture that is already readable.

I have to check the types, because the element types in the XML matter. AccountCode is written as a string ("1000", "1010", "2000"), not a number, so it must stay a string literal and must not become an int. VoucherNbr and CreatedBy have to stay int, which they already are after the cast, so the Int16 never reaches the writer. DebiCredi keeps its values: 1 for lines 1 and 2, and 2 for line 3, under both headers. Each line's HeaderId must still match its header's value, 1 or 2. I'll recheck that value by value while editing, since a slip there would silently break the linking the comment describes.

Other fields in this method, such as ValutaDate, the amounts, RateBc and KstCode, may also use conversions. I'm not changing them in this pass, and they need a separate look, because dates and decimals can depend on formatting in ways that plain ints and strings do not. No other file needs to change, since the method's signature and output are unchanged.

A test should generate the XML and compare it with the output from before the edit, ideally byte for byte. Failing that, it should check the element values: two headers with HeaderId 1 and 2, three lines each with LineId 1 to 3 and matching HeaderId, AccountCode "1000", "1010" and "2000", Currency and AccountCurrency "CHF", CreatedBy 100, VoucherNbr 1, DebiCredi 1, 1 and 2, and the exact umlaut text "Eröffnungsbuchungen", so a change in string handling would show up.